The database loaders that read per-item test results open a data reader and close it only on the normal path. If a read or conversion throws partway through, the reader stays open and holds on to the connection. Every reader should be released on every path, error paths included.

The loading routine takes a reader from command.ExecuteReader() and walks its rows. For each row it turns the pri/sec pair into a wire index with Utility.ConvertPairToDataItem. It keeps the value only when it is 65535 or falls in the range 0 to 255, and passes it to test.Set. reader.Close() runs only after the loop ends. If GetInt32 throws, for example on a NULL or a type mismatch, or if test.Set throws, control leaves before the close. The reader then stays live on a connection that other code probably goes on using. I'll wrap the reader in a using block so it gets disposed however the block exits.

The reader is assigned to a variable declared earlier, so the using takes that existing variable. I'll keep the explicit Close inside the block, since a second close through Dispose should do no harm. retVal = true still comes after the block, so an exception still leaves it unset. The same pattern runs through the sibling loaders for spectrum, NLJD, FDR and meter data, and they need the same treatment. A test should throw partway through the rows and then check that the connection can run another command.